The player update loop is hard to read. Almost every comparison widens a float to double and compares it against long double literals such as 0.100000001490116. Unity objects are tested through explicit bool-and-Object casts, RPC arguments are boxed by hand, and π is written out as 3.1415927f. A redundant local copy of the camera position also shadows the field. I want these expressions written in plain, idiomatic C# so the thresholds read as the numbers they are meant to be. Nothing about gameplay, timing, networking or HUD behaviour may change.

The update routine checks many timers and values every frame: timeSinceStart, timeSinceUpdatedPing, mpHealth, _health, timeSinceLastShot, timeSinceAimingDownSights, timeSinceLastActualWeaponSwitch, timeSinceJumped and timeDead. Most of those checks cast to double and compare against a double literal. Several of those literals are the exact double images of float constants: 0.100000001490116, 0.150000005960464, 0.449999988079071 and 0.0399999991059303. So the code works, but a reader has to translate them back to 0.1, 0.15, 0.45 and 0.04. Unity object checks appear as (bool)(UnityEngine.Object) or !(UnityEngine.Object) casts. RPC arguments and a yield of a WWW are cast to object first. All of this is noise, and it hides the actual thresholds.

This is only worth doing if it is exactly behaviour-preserving, so I check each rewrite. A float widened to double and compared with the double image of 0.1f gives the same result as comparing the float directly with 0.1f. Widening is exact, and the literal is the float value. The same holds for 0.15f, 0.45f, 0.04f, 0.25f, 2f, 5f and the zero comparisons. Mathf.PI is the same single-precision value as 3.1415927f. That matters because recoilPhase is compared for exact equality after Mathf.Clamp, and clamping returns the bound itself, so the reset of maxCameraRecoilZ and cameraRecoilTime still fires. UnityEngine.Object already defines an implicit bool conversion, so dropping the explicit casts on MatchManager.singleton, Spectator.singleton and gunCustomizeScript keeps the same lifetime-aware null check. RPC takes params object[], so boxing is implicit. yield return www works the same without the cast.

One case needs a look before I drop its cast. _health is compared as (float) this._health in two places. If it is a plain float, removing the cast is trivial. If it is a wrapper type with an implicit conversion to float, then _health > 0f should still resolve through that conversion. I'll confirm the field's declared type compiles and resolves to the same comparison. I'm leaving the RPC's (float) this.mpHealth cast in place for the same reason.

The local finalCameraTransformLocalPosition copies the field and is then used once as the first Lerp argument. Only the lerp-speed selection sits between the copy and its use, and it does not touch the field. So lerping directly from this.finalCameraTransformLocalPosition is identical, and it removes a confusing shadow of the field name.

I am deliberately not widening the scope. Expressions such as the blood-overlay alpha formula, the cameraRecoilTime increment, the timeSinceCrouchSwitch check and the sprint switch check still carry double arithmetic. Rewriting arithmetic rather than comparisons can change intermediate precision. I want this pass to stay provably neutral, so those remain as they are for now. I also keep the inline comments, since they still describe the behaviour accurately. The change is confined to this one method body, plus the yield in the coroutine further down, and no callers are affected.

A test, or a careful manual check, should pin the boundary values. With timeSinceLastShot at exactly 0.15f, the player must not get the 0.6 movement multiplier, and just below it must. The 0.04f shake window, 0.45f jump spread doubling, 0.1f aim-in lerp speed and 0.25f weapon-switch lerp speed behave the same way. The recoil half-wave must still clear itself when cameraRecoilTime passes π. The respawn screen must still appear at 3.5 s, or 7.5 s in Conquest, and must not appear while a Spectator exists. A remote master that has not updated ping for over 5 s must still trigger FindNewMasterClient.